When an enemy or a placeable object dies by fire, blight, poison, capture or ice, the death effect is cut short. The coroutine waits much less than the animation actually runs, so the unit disappears almost at once instead of staying in its flames (or other effect) for the full clip. The wait should match the real length of each death animation. Players should see the effect play out before the object is removed.

Each death coroutine in BaseAnimManager sets playingDeathAnim, then counts up t with Time.deltaTime until it reaches clip.length / clip.frameRate. Fire, Blight, Poison, Capture and Ice all do this. AnimationClip.length is already in seconds, so dividing by frameRate shrinks the wait to a small fraction of the clip. With a typical frame rate, a one-second burn ends after a few hundredths of a second. The comment over the fire loop even says the wait is not the clip length itself. So the division is the cause, and it is not a deliberate timing choice. The fix is to compare t against clip.length directly in all five places.

I don't want to add a separate duration field or scale factor. The clip already carries the right value, and a second source of truth would drift from the art. PlaceableObjectInstance repeats the same fire wait, with the same division and a similar comment, so it changes too. Otherwise items that catch fire would still vanish early. I'll drop both misleading comments. Whatever runs after each loop is left as it is; only the wait gets longer.

Tests should pin the timing from the outside. For enemies, kill one with Heat damage equal to its health. After half a second it should still exist, and about a second later it should be gone. For items, spread fire onto dropped acid until an item shows the EnemyDeathFX clone. Then check that the item still exists half a second later. Both tests also check that no errors were logged.